The local variables that build the four Runk tutorial popups carry names that have nothing to do with what they hold. Year one's lines are called puzzleText1 through puzzleText7. Years two, three and four are named after unrelated things such as pepto-bismol, freshman 15 and late waste, and one of those is even spelled two ways. The shared "Press Space to begin" line is borrowed from year one's list under a puzzle name. The food-count local in the setup code is also named loosely. Please rename these so each name says what it is. Nothing should change in behaviour or in what players see.

The constructor builds four tutorial popups, one per year. Each one gets a list of strings that is passed to a Popup with smallFont. Year one's strings live in locals named puzzleText1 through puzzleText7. The seventh of these, "Press \"Space\" to begin.", is reused at the end of tutorial2TextList, tutorial3TextList and tutorial4TextList. Year two's strings are named peptopismolText1, peptopismolText2 and peptobismolText3, so the spelling changes partway through. Year three uses freshman15Text1 and freshman15Text2, and year four uses lateWasteText1 and lateWasteText2. None of these names match the text they hold. Anyone reading year four's list has to chase puzzleText7 back into year one's block to learn that it is just the start prompt.

The fix I want is to name each local after the popup it feeds: tutorial1Text1 through tutorial1Text6, then tutorial2TextN, tutorial3TextN and tutorial4TextN. The shared closing line becomes startText, which says what it is and makes its reuse across all four lists read naturally. I could pull the start prompt into a field or a GameConstants entry, but it is only used inside this constructor, so a well-named local is enough. Keeping it a local also keeps this a rename and nothing more. I am also not going to merge the four near-identical Popup constructions into a helper. That would be a structural change, and the task only asks for clearer names.

Further down, in the per-level setup, numFoodAssets is the count of food indices that can spawn. It starts as goodFoodProps plus okFoodProps. It gains emptyFoodProps when difficultyLevel is at least 2, and grossFoodProps when it equals 4. After that it is used as the upper bound of the loop that fills stationaryFoods. "Assets" suggests texture loading, but the value really counts food kinds by index. Renaming it to numFoods matches the comment above it about widening the spawn pool. Every place it is read or assigned has to change together: the declaration, both += branches, and the for loop bound. I should check that no other identifier in that scope already uses numFoods, and that nothing below the loop still refers to the old name.

All of these are locals, so no other file can reference them. Still, I'll build the project to catch any use of the old names that I miss. The strings themselves must stay character-for-character the same, including the escaped quotes around Space. The order of items in each list must also stay the same, because Popup probably shows them in sequence.

The edge cases are mostly about not disturbing what is already there. The sixth and seventh Popup arguments stay as they are: false and a default Color for year one, true for the others. The Vector2 positioning stays unchanged. The hasPeptoBismol branch inside the difficulty-4 block is left alone.

There is no new behaviour to test here. Any check would confirm that each tutorialNTextList has the same length and contents as before. Year one has seven entries ending in the start prompt. Years two, three and four have four, three and three entries, each ending in that same prompt. A further check would confirm that stationaryFoods still holds indices 0 up to the summed count for each difficulty level.